A report saved with "send later" can be lost if the user then leaves the app by pressing back from the Welcome screen. After the app is restarted, the Saved list may not show it. Saved-for-later reports should survive however the app is closed, not only when it happens to close from certain screens. Otherwise users lose reports they chose to keep. A test should cover this exact path.

Today the app state is saved in two places. The app's fragments save it when they pause (LcsFragment). One activity in the Views namespace saves the profile in OnPause and then calls IStateService.SaveState itself. A screen that is neither a fragment nor that activity never saves the state on pause. So after tapping btnSendLater and pressing back from Welcome, the saved report may never reach disk. The existing send test hides this. Its final step restarts with a null home and only checks that "Pothole" still shows, which is probably not the close-from-Welcome path at all.

I want the state saved by every screen. The base activity, LcsActionBarActivity, already has an OnPause that runs ClearReferences before base.OnPause, so SaveState goes there as well. That is better than adding more per-screen calls. The activity that saves the profile then drops its own SaveState call and the now-unused usings. Its comment says the profile must be saved before the state. That order still holds, because it calls SaveProfile before base.OnPause, and the state is now saved inside that call.

For tests, I trim the restart check from the existing send test and rename it. The new test runs in its own temp home folder. It sets up the private service, fills in a report with a distinctive description, taps send later and presses back. Then it restarts with the same home and asserts that "Deep pothole by the school" appears in the output after "> tap btnSaved". It deletes the folder in finally.